When a cell image does not fit inside the cell's indented area, for example a tree-level image near the edge or an image larger than the row, it is drawn past the cell and over neighbouring cells and grid lines. It should be cut off at the cell's bounds. The next cell must still draw normally, without being clipped to this one.

Today the partial-fit branch takes the HDC from the Graphics and clips through GDI. It saves the old clip into a region from CreateRectRgn, narrows the clip with IntersectClipRect, releases the HDC, draws, then takes the HDC again to put the old clip back with SelectClipRgn. These calls all go through iGNativeMethods, and SelectClipRgn there has an empty body. The region, GetClipRgn and IntersectClipRect helpers probably do nothing real either, since gdi32 is not used. So the clip is never applied and the image spills over. Making those wrappers work is not practical without gdi32. Holding and releasing the HDC around a managed draw is also fragile.

I'll do it with the managed clip instead. I save g.Clip, call SetClip with the rectangle (lxl, lxy, width, height) and CombineMode.Intersect, draw the image, then assign the saved region back. Intersect keeps any clip the paint routine already set. When there was no clip, g.Clip comes back as an infinite region, so restoring it also covers the "no old clip" case the GDI code handled separately. The fast path for images that fit entirely stays untouched. The transparent drawing path goes the same way, onto a Bitmap through Graphics.FromImage, so the memory-DC stubs can go.

A test should draw an image that overhangs the cell on each side and check that pixels outside the rectangle are unchanged. It should then draw a second cell and confirm it is not clipped, both with and without a clip already set on the Graphics.